Programs get their default log in the wrong place when a host such as mono-service runs them. Right now each program has to set the log path itself, or the log lands beside the host instead of beside the program. The log should always be Logs\<program>.log in the folder of the program's own assembly, with nothing to configure, so every program finds its log in the same predictable place.

Today Log.DefaultLogFile falls back to AppDomain.CurrentDomain.BaseDirectory plus Logs and the entry assembly's name. Under a host such as mono-service, the base directory is probably the host's folder, not the program's, so the fallback puts the log in the wrong place. That is why the shared LogController works around it. It reads Assembly.GetEntryAssembly().Location itself, builds the folder and assigns the setter. The right answer depends only on the program's assembly, so the logging library should compute it, and the public setter can go. With no setter, no caller can point the log somewhere else. Keeping the setter would leave two places that decide the same path.

I will resolve the entry assembly once. When it exists, I take the folder from Path.GetDirectoryName of its Location and the name from GetName().Name. When there is no entry assembly, I keep the old fallback: BaseDirectory and the AppDomain's FriendlyName. LogController then just reads Log.DefaultLogFile, creates its directory and touches the file. Any other code that assigns DefaultLogFile still needs checking, since it will no longer compile. A test should run a program from a copied folder, as the service lifecycle test does, and check that the log is created under Logs in the program's own folder.